The string lookup used to build report rows is reached through two different accessor names: a cryptic two-letter one in the glyph data reader and soft font downloader, and a plain `Get` in the stream parser and binary log decoder. Anyone reading the decoding code cannot tell at a glance what the call does, and the two names make it unclear whether they behave differently. I want one clear, descriptive name used at every call site across the project. The report text, the keys passed in and the decoding behaviour must not change.

Right now every message in `GlyphDataReader` comes from `StringTable.zy(...)` with a negative integer key. That covers the skip notice when the decode state is `dsUnhandled`, the font type and class labels, the header field rows in `pBreakDownFH` and the bitmap rows made of set and clear cells. The name `zy` says nothing about what the call does. Other classes reach the same table through `StringTable.Get(...)`: `PclStreamParser` and `BinaryLogDecoder` do. `SoftFontDownloader` uses `zy` like this file. So one lookup has two spellings depending on where you look. I still need to confirm that the two are really the same lookup and not two entry points with different behaviour. I'll check that inside `StringTable` before collapsing them.

The real problem is readability and consistency, not behaviour. A reader tracing a report row through `ReportWriter.AddRow` or `CodePageWriter.WriteBinaryData` hits `zy(-207263370)` and has to open the table to learn it is a text lookup. Having `Get` elsewhere makes it look like a second mechanism. I'm settling on one name, `GetString`, because it states both the action and the return type. Plain `Get` is close, but it is vague in a class that may grow other accessors.

I could keep `zy` and `Get` and add `GetString` as a thin wrapper, or mark the old names obsolete and migrate over time. I'd rather do a straight rename and update every call site at once. All the callers are internal classes in this project: `GlyphDataReader`, `SoftFontDownloader`, `PclStreamParser`, `BinaryLogDecoder` and further files. Nothing outside the project needs a transition period. Leaving aliases would keep exactly the confusion I'm trying to remove. The integer keys stay as they are. I'm not touching the table contents or how keys map to text, only the method name.

The change is mechanical, but some call sites are easy to miss. Several rows concatenate three or four lookups around a value, such as the width and bytes-per-row message, the data size with height and row bytes, and the `mCharDataSize` line. In those, every lookup in the expression has to be renamed, not just the first. The bitmap loop appends one lookup per bit to `row`. The `mFontType` and `mClass` defaults prepend `ToString()` to a lookup. None of these change meaning. I also need to check that no other overload of `zy` or `Get` with a different signature exists that would be caught by the rename. I also need to check that nothing looks the method up by name at runtime. A search of the project for both old names should come back empty when I'm done.

Beyond this file, the other users of the lookup need the same treatment: the soft font downloader, the PCL stream parser, the binary log decoder and the rest. The method itself inside `StringTable` has to be renamed. Once the old names are gone, the compiler will flag any caller I missed, which is the main safety net for a rename like this.

For tests, the thing to pin down is that report output is unchanged. I want to run a glyph download through the reader, for both bitmap and TrueType classes, and compare the produced table rows before and after. I also want a case where the decode state goes `dsUnhandled` and a bitmap with size issues, since those paths emit the most concatenated messages. A direct test that `GetString` returns the same text as the old accessor did for a few known keys would also catch a wiring mistake inside `StringTable`.